Prefabs across the scripts are still spawned with Instantiate calls that carry a redundant cast to GameObject, either `as GameObject` or `(GameObject)`. Remove that leftover noise so spawning reads consistently and cleanly across the project. Behaviour must not change.

In RotateCameraScript, both places where the ghost sequence starts load "Prefabs/Common/PREFAB_HAND" with Resources.Load<GameObject> and pass it to Instantiate, then apply `as GameObject`. The result goes into handObj, which is parented to UICanvas with worldPositionStays false. Since the argument is already a GameObject, the generic Instantiate overload returns a GameObject, so the cast does nothing. It probably dates from the older non-generic API that returned Object. The only risk with `as` would be a silent null, but here it cannot fail, so dropping it changes nothing.

I'm making the same cleanup in the other scripts that spawn prefabs this way, including SkipScript, OpeningScript, TouchObjectScript, TitleManager and TitleScript. They use either `as` or a C-style cast, and I remove both forms the same way. I'm not reformatting the inconsistent spacing before parentheses; it stays as is to keep the change small. There's no runtime behaviour to test. A compile check, plus a quick play-through to confirm the hand, fades and popups still appear under the right canvas, is enough.